The doc comments in the order-editors flow tests, and in the other files touched alongside them, are written as one-line summary tags, where the summary text sits on the same line as the opening and closing tags. The rest of the codebase is expected to use the multi-line summary form. This mix makes the files look inconsistent and adds noise to reviews. The wanted outcome is that every summary in these helpers uses the multi-line layout. The wording stays the same and test behaviour does not change.

The helpers in OrderEditorsFlowTests are Keep, Stop, ChoosePictures, ChooseProduct and Editor. Each carries a summary written on a single line, with the text wedged between the opening and closing tags. The code itself is fine. The only problem is layout: these comments do not match the block form, where the opening tag, the text and the closing tag each sit on their own line. The same cleanup is going on in other files. In SelectPicturesViewControl, the one-line summaries on methods such as IsSelected, SelectAll, UnSelectAll and StopLoading get the same multi-line form, and the one-liners on its public fields, the OnAllPicturesLoaded event and the Paths property are dropped instead. So the aim there is fewer one-liners overall, not necessarily a comment on every member.

In this test file I keep the wording of every sentence exactly as it is. That includes the odd phrasing "Others on module choice…", because rewriting text is a separate job from fixing layout. I also keep the existing tab indentation. There is a place where an alternative might tempt me: the private helpers could simply lose their summaries, the way the fields elsewhere do. But these comments explain what the test steps do, like choosing pictures in the folder screen or clicking a button in the open editor, and that is worth keeping in a UI-flow test.

Nothing executable changes. The SHIPPED array, the harness calls and the Raise calls all stay as they are, so the tests should behave the same as before. No new test is needed. The check is that the project still builds with no XML doc warnings and that the flow tests pass as before. I should also look over the rest of the file for any remaining one-line summaries so the layout ends up consistent.